The Cash4Life draw history entries render garbled text. Each drawn number is followed by the wrong values: the fourth number and two unrelated companion fields are repeated after every ball. The Cash Ball label shows the wrong field, and the actual draw date never appears. The history's header, content and game status should read cleanly. Each ball should be followed by its own companion value, the Cash Ball should show its own value, and the entry should end with the draw date label and the draw date. The sibling Canadian game agents have the same problem and need the same correction.

Right now each history item's content, Header and GameStatus are built from the same string.Format template, with thirteen arguments. They run from AppResources.Draw and item.DrawNumber through First to Fourth, then First8 to Fourth8 and CashBall8, and end with AppResources.DrawDateLower and item.DrawDate. The template's placeholders don't line up with that order. It puts {5} {6} {7} (Fourth, First8, Second8) after every ball as if they were separators. The value after "Cash Ball:" comes from {8}, which is Third8. The tail {9} {10} {11} prints Fourth8, CashBall8 and the date label. Index {12}, the draw date itself, is never referenced. The template looks written for a different argument list and was never matched to this one.

The fix is to renumber the placeholders to match the arguments already passed. The argument list stays as it is. Each ball {2}..{5} is paired with its companion {6}..{9}. "Cash Ball:" takes {10}, and the line closes with {11} {12}, which finally shows the date. I'm not changing which item properties are passed. That keeps the edit confined to the template, and it matches the same renumbering the sibling agents are getting. It's unclear what the "8" fields represent, so I just keep each one next to its own ball. The "Cash Ball" label stays a literal string, as it is today.

The template is copied three times, for content, Header and GameStatus. All three need the identical fix, or the header and status would disagree with the content. Pulling the string into one local would remove that risk. For now I'll keep the structure parallel to the sibling files and make sure all three copies match exactly. The other agents repeat the old pattern with their own argument counts, so each needs its indices rechecked against its own list rather than a shared copy.

A test should build a Cash4Life item with distinct values in every field and check the formatted output. It should confirm that each ball is followed by its own companion value and never by Fourth, First8 or Second8. It should also confirm that the Cash Ball value is CashBall8 and that the draw date appears at the end after the DrawDateLower label. It should also assert that Header, GameStatus and Content come out identical.